Help generation fails when a menu control's description has no text for the requested language, for example a German-only description. The whole menu-command reference is then not written. Such a control should still be documented under its name, with an empty description for the missing language.

The description helper that feeds GenProperty takes GetSeg(desc, langIdx) and runs a chain of Replace calls on it. These turn the inline markers °I!, °S!, °W!, °B!, °A!, °R! and °0! into line breaks and then collapse doubled breaks. GetSeg probably returns null when the description has no segment for that language index. "Keine Prüfung verfügbar" has no <§> separator, so the English lookup probably gets null, and the first Replace throws before anything is written for English.

I'll coalesce the GetSeg result to string.Empty before the Replace chain. That fixes every caller of the helper at once. The alternative is to make GetSeg itself return an empty string, but other code may rely on its null result, so that needs a look and I won't change it here. For the test, I'll generate an XShell file whose control has a one-language description, write it out, and check that the English MenuCmdsReference.flsnp still contains the "Verify" property value.